When several clips are joined in the editor, the key-press overlay and the strip under the timeline only cover the first clip. The presses recorded with the other clips never show, so the inputs disappear once playback moves past the first clip. All clips of a join should have their presses shown in the strip and on the picture. Reading them must not freeze the editor, and must not leave files held open after the user switches to another file.

For the first clip, the editor already turns a `ClipPresses` file into held stretches with `HeldOf` and stores them per clip with `KeepHeld`. Nothing does the same for clips 1 and up of `_together.Paths`, so their presses are never loaded. Opening a presses file reads from disk, so I run `ClipPresses.Open` and `HeldOf` in `Task.Run`. I compute `OverlaySettingsFor(file)` on the UI thread beforehand, because it reads editor state. The result comes back on the UI thread through a continuation on `TaskScheduler.FromCurrentSynchronizationContext()`.

The hard part is ownership. A read can finish after the user has opened another file. Before starting, I capture `_opening` and `_path`. If either has changed by the time the read finishes, I dispose the presses, since nothing else would. A second read for the same clip replaces the first, and I dispose the entry already in `_morePresses`. If the open returns null, I drop the stale entry and still pass the result to `KeepHeld` so the clip's held stretches follow. Faulted or cancelled reads are ignored. Clip 0, indices outside `Paths`, and stills are skipped. After each accepted read I call `ShowTheInputs(_timeline.Position)` so the overlay refreshes.

I still need to look at where the join is opened and wire this method in. Disposal of `_morePresses` on close also needs checking. Separately, the stretch clipping copies a stretch and then sets `From` and `To` on the copy. I am switching that to a `with` expression so it no longer depends on those properties being settable, which probably matters if `InputStretch` becomes immutable. Tests should pin down three things: a read that finishes after the file changes is disposed and not stored, a repeated read disposes the earlier presses, and out-of-range clip indices are ignored.